When the view tracks a geometry point while panning, and when it pans to a geometry during zoom, the code forces the point into a 2D point before converting it to screen coordinates. I want the point passed as it is, so this conversion stops being a separate step.

Today, pan tracking stores the incoming point in _lastTrackedGeometryPointPan. It then casts it to Point2D before calling SpatialFieldCalculator.GetScreenFieldCoordinate, and uses the result's X against XPan to decide the edge jump. The zoom path casts `geometry` the same way before working out the pan targets. Since nothing else changes, GetScreenFieldCoordinate probably already accepts these values directly, through an overload or an implicit conversion. I still need to confirm which. If an overload exists for the richer type, the explicit cast forces the 2D path and skips it.

So I drop the casts at both call sites rather than add a new conversion helper. I need to check that overload resolution is not ambiguous once the cast is gone. I also need to check that null or unusual geometries behave the same as they did through the cast. A test should confirm that the screen coordinates stay the same for representative points. It should also confirm that the 20-pixel edge-jump and the zoom-scaled pan targets still land where expected.